On the terminal monitoring dashboard, a second punch arriving from the device should leave its own pin showing on the Pin/Name panel. Operators watching live punches need the panel to show the latest person who punched, not something stale or cleared.

The dashboard test already has the device punch pin 8901 at the live time. It then waits until monitorDetailList holds an entry for that pin and until PunchesBLL records the punch. Nothing checks the Pin/Name panel, so the bug goes unseen. The symptom is that after a further punch, lblPinData does not end up holding the newest pin. It may be overwritten later or never updated from the realtime handler. The exact cause in the dashboard's update path still needs a look, probably where the detail list and the labels are refreshed separately.

In the test I send a second punch, 8902, one minute after the first. I wait for monitorDetailList to list it, pump the message loop with Application.DoEvents so that any marshalled UI update runs, and then assert that lblPinData reads "8902". Using a second punch rather than the first pins down that the panel follows the latest punch and not just the initial one.